The purchase-order list screen is full of bare numbers. The order form, the list's own saved-settings key and the purchase receipt screen are identified by literal screen ids, and every query uses a hard-coded 100-second timeout. Nobody can tell what 101, 102 or 105 mean without tracing into the tab-opening code, and a mistyped id would silently open the wrong screen or read the wrong saved page size. The purchase screens should refer to these values by meaningful shared names. Behaviour must stay exactly the same: the same tabs, the same saved page-size key and the same timeout.

Today this list screen passes raw integers around. It passes 101 to OpenTab whenever it opens the order form, whether for viewing, editing, adding, or for the double-click path that picks edit or view through HasRightModifyVoucher. It passes the same 101 to SetCustomFiledVisibleOnGrid when it decides which custom field columns to show. It uses 102 as the per-user settings key for PAGE_SIZE, both when InitCtrls reads it and when the page-size combo writes it back. The "receive from order" action opens screen 105 with OP_TYPE_ADD_FROM_ORDER. Every MySqlCommand here, for the list query, the detail query and the voucher_no/is_from_so lookup, sets CommandTimeout to 100 inline.

The problem is readability and drift. The operation types already come from MyClass.gConst, so the call sites are half-symbolic: the operation has a name but the screen does not. The comment in the grid setup even has to explain that 101 is the order form's id. If someone later changes one of these ids, or a timeout value, they have to find every copy by hand. Missing one of the paired PAGE_SIZE read/write keys would make the saved page size stop persisting, and nothing would report it.

I'll put named constants on gConst beside the existing OP_TYPE_* values: MSG_ID_PO, MSG_ID_PO_LIST, MSG_ID_PURCHASE_RECEIPT and TIMEOUT_CMD. Then I'll replace the literals with them. I'm not building an enum or a lookup table. OpenTab, ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser all take plain integers, and gConst is already how this code names such values. Following that pattern keeps every signature unchanged.

The constants must hold exactly the old values: 101, 102, 105, and a timeout of 100. The PAGE_SIZE key matters most here. If it changes, users lose their stored page size, and the receipt and detail screens share the same mechanism. The two PAGE_SIZE calls must use the same constant. MSG_ID_PO serves two jobs, the tab id and the custom-field form id. That matches the existing comment, which says they are the same number, so one constant covers both. The "20" default page size stays as a literal because it is a default, not a screen identity.

The other purchase screens need the same treatment so the names mean one thing across the namespace. On the receipt list, 105 and 106 are used both as combo item ids and as filter checks against is_return, and 107 is its page-size key. The purchase details screen uses 122 for its page size and raw 2/3 for edit/view. The SO-to-PO screen passes 6 as an operation type to CreatePOFromSO and opens invoice list 12. Each of these needs a matching MSG_ID_* or OP_TYPE_* constant, and I still need to check that the values agree with what MainWindow's tab dispatch expects. On the receipt list, the combo ids are strings built from the constant with ToString() and compared with int.Parse, so both sides have to use the same constant.

For tests, the pure rename should leave everything unchanged. Each new constant's value should be pinned to the old literal: 101, 102, 105, 106, 107, 122, 12, and 100 for the timeout. I'd also check that a page size saved before the change still loads afterwards, that view, edit, add and receive-from-order open the same tabs as before, and that the document-type filter still adds is_return=0 or is_return=1.